The base type behind every command-bar item, along with the interface for the things that host those items, has a name that says nothing about what it is. Painting, menu and floating-form code keeps casting command items to this opaque type to ask whether they are enabled, and readers cannot tell what that means. I want both types to have descriptive names everywhere they appear, including the public button-border drawing helper, so the rendering and input code reads clearly. Behaviour, drawing and overload choices must stay exactly the same.

The command-bar painter keeps casting a command item to `JNSCK` before calling `b()`. The comments here treat a false `b()` as the disabled case. Standard style draws the caption with DrawStringDisabled and a disabled arrow with the back colour, and `GetFormatStyle` receives `((JNSCK)command).b()` as its enabled argument. The grip painters take a `JNSCK` item, and `DrawingHelper.DrawButtonBorders` takes one as its button parameter. The menu code uses the same type for its hot and pressed fields (`byo`–`byr`, `cba`) and for its `a()`/`b()` checks. `FloatingForm` implements `JNSA` and holds `JNSCK` fields for `ns`, `closeButton`, `hotItem` and `pressedItem`. The type sits in `Janus.Windows.UI.Internal`, and its role is clear from this usage: it is the positioned, stateful item that command items derive from. Only its name hides that.

I plan to rename the type itself to `ControlItem` and the host interface to `IControlItemHost`. The menu code already uses a `ControlItemCollection`, so the new name matches the vocabulary around it. I considered adding a using alias in each file, since `FloatingForm` already aliases `JNSBX`. That would leave the opaque name as the real declaration and spread the inconsistency across every file that adds an alias. A full rename is mechanical and leaves one name to learn.

Every cast has to stay a cast. `CommandItem` probably declares its own members named `b()` or `a()`, and `((JNSCK)command).b()` picks the base-class member on purpose. Dropping the cast during the rename could quietly bind to a different method and change how disabled items are drawn. The same applies to `b((JNSCK)null)` in the menu code and in `FloatingForm`'s mouse-up handler. There the cast chooses between overloads that take a `CommandItem` and the base item, so it has to become `(ControlItem)null`, not be removed. `FloatingForm` also spells the type with its full namespace in several places, split across two lines in the hit-test locals. A plain search for the short name could miss those, so I'll search for the qualified form as well.

`DrawButtonBorders` is `public static`, so renaming its parameter type changes a visible signature. If the helper class itself is reachable from outside, that could affect callers beyond this assembly, and that still needs a look. In this file the painter passes `(ControlItem)command` to it, which keeps the same argument. The other files that touch the type, including whatever declares the class and the interface and any designers or serializers that might use the name as a string, need the same sweep. I won't assume none exist.

Nothing else changes: no conditions, colours, bounds or call order. Among the grip notes, the dotted-grip comment with its three-dot example describes geometry that is untouched. The only risk is the build, plus overload resolution where casts protect it.

For verification, the solution has to compile with no trace of the old names. I'd also pin down rendering with a check that a disabled command in Standard style still takes the disabled-caption and back-colour arrow paths. An enabled, hot or pushed command should still get the pressed border through `DrawButtonBorders`. In the floating form, mouse-up should still clear the pressed item through the null-argument overload, and the close button should still close the bar. Comparing painted output before and after for enabled and disabled items would catch a cast that started binding differently.